The scoring tag colour selector on the hand-writing scoring screens no longer builds. The scoring tag colour enum now spells its members in lowercase, and other screens already use those names, but this control still uses the old capitalised forms for the empty value and for blue, red, green and yellow. The control should build against the enum as it is now and behave exactly as before. That means a tag can still be cleared by clicking the same colour again, the current colour still reads back correctly, and only one colour is kept when several are given.

The control keeps the last colour it set in lastSetColor, which starts out empty in the constructor. Each colour's click handler checks whether that colour's bit is already in lastSetColor. If it is, the handler unchecks that radio button and calls UnFocus. A RadioButton cannot be unchecked by clicking it, so this is how a second click removes the tag. The getter returns the empty value until the control IsLoaded. After that it ORs in a flag for every checked button. The setter keeps only one colour and checks them in the order blue, red, green, yellow, so red plus yellow ends up as red alone.

The logic is sound; the problem is only the spelling. The members of ScoringTagColors.ScoringTagColorEnum are now lowercase, so every reference here to the capitalised None, Blue, Red, Green and Yellow fails to compile. The rest of the UI already uses the new spelling. The image panel starts its scoringTagColor at the lowercase empty value, and another screen now passes the lowercase png to InkControler.SaveStrokeToStream. This control is one of the places that was left behind.

I will rename the references and leave every condition and assignment as it is. The bitwise tests, the order of the if/else chain in the setter, and the IsLoaded guard in the getter should read exactly as they do now. The code suggests an easier route: put capitalised aliases back into the enum with the same values, so this file compiles untouched. I don't want that. It gives each bit two names in a flags enum, so ToString and parsing become unclear about which name they produce or accept. It also undoes the point of settling on one spelling. Casting to integers to avoid the names would hide intent, so I'm not doing that either.

I still need to check a few things. First, whether the rename also changed any numeric values. The checks here only compare bits, so they survive as long as each colour keeps its own distinct bit and the empty value stays zero. The container's filter enum has its own scoringTag_Blue through scoringTag_None flags, and I need to look at how panel colours are mapped to those. If the mapping goes through names, it is probably affected. Second, whether scoring tag colours are ever saved or read as text. A case-sensitive Enum.Parse on saved data holding "Blue" would now fail. That needs a look before I count this as a pure rename.

The radio buttons are still named ScoringTag_Blue, ScoringTag_Red and so on. Those are control names, not enum members, so they and the markup can stay. The comments mention None and the blue-red-green-yellow order in prose. They are still accurate, though I may lowercase them to match. Other callers of this control's getter and setter, and anything else that uses the colour enum, have to follow the same spelling. The project will not build until every one of them does.

A test should check four things. The getter returns the empty value before load. After load, with exactly one button checked, it returns exactly that flag. The setter, given red plus yellow, checks only red, and given the empty value checks none. Clicking the colour that is already set unchecks it. I would also pin down each member's numeric value. If any code stores colours by name, I would add a round-trip test that converts each member to a string and parses it back.